For variables whose displayed value is converted or offset (for example dB shown as dBuV), opening the threshold alarm dialog and pressing OK without editing the four thresholds or the hysteresis still writes changed values back to the device. Thresholds the user did not touch should be written back exactly as the device holds them.

Right now praseTholdValueFromTmpTagInfo fills the five dialog strings from each sub-variable's CurrentVarBind using ToFmtdIntWithoutUnit. That output only applies the format coefficient and ignores the variable's display mode, such as the dbTodbuv conversion. The value the user then confirms is probably parsed back through the display conversion. So for an offset variable, an untouched threshold goes through a conversion that was never applied when it was shown, and the device receives a shifted number. I will render each value with ToDispString instead, so the dialog shows the same representation that the write path expects. That makes an unedited round trip an identity. The empty-string check still returns null when any of the five is missing. I will update the doc comment to describe display by each sub-variable's own mode. I still need to check whether ToDispString appends a unit, and whether the parsing side accepts that form.

A test should use an input-power variable in dbTodbuv mode with a 0.1 factor. It should open the dialog, toggle only the HIHI enable check, and confirm. It should then assert that the enable byte flips as expected while the threshold and hysteresis columns keep their held values. It should toggle back so other tests keep their state. The test file also drops assertions for cutMajorVaribaleSingle, cutMajorVaribaleWithThold and isNewTp, so those calls probably change or go elsewhere.